When the frog is paused while at rest, for example on a wall, resuming the game can set it moving again with an old velocity from an earlier pause. A frog that is at rest when paused should stay at rest when the game resumes.

Right now the pause path in PlayerController writes PlayerCurVelocity only when the Rigidbody2D velocity is non-zero. The comment there even says that a resting frog keeps the last stored value. When the frog pauses mid-flight, resumes, and then lands on a wall and pauses again, the resume probably restores the stale flight velocity from the first pause. I'll store the current velocity on every pause, including zero. I'll keep the existing zeroing of the body's velocity inside the non-zero check. Clearing a stored value on resume would also work, but recording what the body actually had at pause time is simpler and matches the intent.

In the test I'll extend the second pause in PlayTests. Before waiting, the frog is collided with the "Right" wall so it is at rest. After PauseAndResume, I'll assert that its Rigidbody2D velocity equals Vector2.zero. The existing assertions on the freeze-bubble and golden-fly resume times should still hold afterwards.